Several boolean tests in the mouse-selection control use the non-short-circuiting `&` and `|` operators instead of `&&` and `||`. Among them are the original-cursor capture, the left and right deselect ("erasure") checks, the drag-versus-click checks on mouse up, the point-swapping check, and the checks that restart the marching-ants timers. The results are correct today, but the style is inconsistent with neighbouring code that already uses `&&`. It also evaluates every operand when it does not need to and is easy to misread as bitwise logic. I want these conditions to read and behave as ordinary logical tests, with no change to selection behaviour.

The control decides several things with compound boolean expressions. On setup, cursorOriginal falls back to Cursors.Default when Cursor.Current is AppStarting or WaitCursor. On mouse down, erasureEventOccurred (and its right-button twin) is true only when both stored Return points are non-empty and are not the same point. On mouse up, a selection counts as a drag when the two path points differ on X or on Y. Another path swaps p1 and p2 when p1 lies beyond p2 on either axis. The timer-restart code enables leftMarchTimer or rightMarchTimer when the Return points differ. Every one of these joins its operands with `&` or `|`. The surrounding guards, such as the IsReallyEmptyPoint checks just above them, already use `&&`.

With bool operands in C#, `&` and `|` are logical operators. They give the same value as `&&` and `||`, but they always evaluate both sides. So nothing is broken in the results. The problem is clarity and consistency: a reader meets a single ampersand between comparisons and has to stop and confirm the operands aren't integers. The mixed styles within one method make that worse.

My plan is a mechanical swap to `&&` and `||` in exactly these places, keeping the parentheses and grouping as they are. In the erasure expression the negated inner group, which tests X equal and Y equal, becomes `&&` inside the `!(...)` as well, so the meaning stays "not the same point". I considered rewriting the point comparisons in other forms, such as Point equality or an inequality helper. I'd rather not. That changes semantics subtly if IsReallyEmptyPoint has special meaning for empty points, and it widens the change beyond what is asked.

Short-circuiting only changes behaviour if a later operand has side effects or could throw. Every operand here is a field read, a property read of Cursor.Current, a comparison, or a call to LanvoMex.IsReallyEmptyPoint. The first three clearly have no side effects. IsReallyEmptyPoint probably doesn't either, but I should glance at it to be sure. Cursor.Current is read twice in the cursor test. With `||`, the second read is skipped when the first matches, which doesn't alter the result.

One ordering constraint matters. The erasure test must still run before ForgetAntPath and Right_ForgetAntPath, because those reset the Return points it reads. I'm leaving that sequence untouched. No other files need changes, and the selection geometry itself stays the same.

Tests should pin down behaviour that is already expected. A mouse down after a real selection raises the deselect path. One with no prior selection, or with a zero-size prior selection, doesn't. A mouse up with points differing only in X, or only in Y, counts as a drag, while identical points count as a click. Points given in reverse order on either axis get swapped. The marching timers restart only for non-degenerate stored selections. If a busy cursor is current at construction, cursorOriginal is Default.